Game logic everywhere compares the result of FlowerSet against bare integers like 0, 1, 2 and 3. The same goes for special flower values such as 100 for a random-fill cell and -1 for an empty one, and for the powerup count 5 in loops. A reader has to remember what each number means, and a typo or a change to the set scheme would slip by silently. We want these checks to say what they mean, with the same behaviour as today.

FlowerSet maps a flower value to a category. It returns -1 for negatives, 0 below REGULARFLOWERS, 1 below 8, 2 below 12, and 3 otherwise. Callers then test that result against literal numbers. In this file, HandleQueenBugs only lets a newborn bug land on a field whose flower set is 0. HandleSpider accepts a web target with a set-0 flower or no flower. HandleFaces only records blinks for set-0 flowers. The comments have to spell out "set 0" because the code itself can't say it.

I'll give the sets names in GameController (regular, water, rock, spade) and have FlowerSet return those names. Every comparison then uses them, both here and in the match, plus-value, powerup and collection code, and in CrossMatch, which has to qualify them with GameController. I'm choosing named constants over an enum because FlowerSet already returns int and -1 is a valid result. An enum would force casts at every call site for no gain. The sentinel flower values 100 and -1 already fit a FLOWERTYPE enum, and the powerup loops get a count constant in place of 5.

Behaviour must not change. Each constant has to equal the literal it replaces, and the -1 "no flower" result stays as it is. The spider's check for Flower < 0 stays a raw comparison, since it is a range test and not a set test. A useful test calls FlowerSet at each boundary (-1, REGULARFLOWERS-1, REGULARFLOWERS, 7, 8, 11, 12) and asserts the named results. I still need to check the files not listed for leftover literal set comparisons.